The English leasing-cost label at y 2002 still says "Enter this amount on amount 8 of Chart A above". On this form that is the wrong Chart A line. It should point to amount 7, or people will carry the eligible leasing cost to the wrong line.

This drawing code places a three-line label in a 316×48 rectangle at (64, 2002). LineAlignment is set to Far, so the last line sits level with the entry fields at 2034. The text tells the user to enter the lesser of amounts 6 and 7 on amount 8 of Chart A. That cross-reference is stale. For this form's Chart A it should be amount 7. The fix is only a change to the string literal. The rectangle, the alignment and the three FillUserEntryField calls stay as they are, so the layout does not move.

The French counterpart with the same rectangle and fields needs the same correction, from "montant 8" to "montant 7". The sibling forms drawn at y 2432 with 2464 fields point to amount 9 instead, so I should not make the numbers the same everywhere. A rendering or string check should pin down that this label reads "amount 7" on this form.